The indicator selection dialog lists every available indicator whatever chart it serves. An intraday chart gets offered daily-only indicators, and a daily chart gets offered intraday-only ones, which it cannot take. The list should offer only what the chart can take.

Right now the method that fills `_available` walks `Indicator.Available` ordered by name. It keeps any member whose name contains the filter text, or every member when the filter is empty. It never looks at `HistOrIntraday`. So on an intraday chart the user sees HistOnly entries, like the daily VWAP bands variant, next to their intraday counterparts. Those can look like duplicates, and they are indicators the chart won't accept. Loading a layout already drops such indicators, so the dialog should apply the same rule, using the `_intraday` flag it already holds. I'll exclude HistOnly members when `_intraday` is true and IntradayOnly members otherwise. Entries that work on both kinds of chart stay in.

The filter check keeps its current meaning; I'm only combining it with the new condition. A test should build the dialog for both chart kinds and check three things. No excluded-kind member is listed. Each name appears once. The right VWAP bands class is present: `Ind_VWAPBands` for intraday and `Ind_VWAPBandsHist` for daily.